When TAPI is registered for a whole provider, lines get their NewCall handler only at the first registration. After the automatic restart, NewCall is never hooked again, so new calls on those lines go unreported. Provider-wide registrations should raise NewCall again after a restart, exactly once per call, even on a line with several addresses.

Today the provider overload of RegisterTAPI hooks line.NewCall += TAPI_NewCall when the open succeeds. The restart path re-registers each extension in Addresses.AddressesStatus by way of ReregisterTAPI, and that path only hooks CallStateChanged, as its comment says. So after the timer fires, NewCall stays dead for the whole-provider case. I'll keep a list of the extensions added by the provider overload. In ReregisterTAPI, for an extension on that list, I'll hook NewCall on its line. Extensions registered one by one must not gain NewCall, because that overload never had it. A line with two addresses is reached once per address, so I'll unhook before hooking. That way the handler is attached once, not twice.

Tests pin down both sides. The existing single-extension test asserts that NewCalls stays empty. A new test registers Branch (three addresses) and waits past the one-second restart. It rings extension 400, whose line has two addresses, and expects exactly one NewCall with the right CallId. DetectDuplicateEvents is off so a doubled event would not be filtered out and would show up in the count.